When a saved player profile file is corrupt or cannot be read, loading still reports success. The preferences keep stale values and the defaults are never applied. Likewise, a save whose serialization throws is reported as finished even though the file may be truncated. Load and save should report success only when the data was actually read or written, so that callers fall back to defaults.

In the generic save and load helpers in CPlayerProfile, serialization runs inside a try with an empty catch. After the stream closes, saveDone or loadDone is set to true no matter what happened. So when deserialization throws, data keeps its old value but the load still reports done. LoadPreferences checks the return of LoadData<TPreferences> to decide whether to call mPreferences.SetDefaults(), so a corrupt preferences file leaves the player without defaults. I don't want to rethrow or surface the exception. The callers only read a boolean, so the simplest fix is to set the flag right after Serialize or Deserialize succeeds, inside the try. The stream is still closed and the container still disposed either way.

The comments above each try need rewording to match, and so does the LoadPreferences note. That note should now list unreadable files alongside a missing device or a missing file. Other callers of these helpers probably rely on the return value too, and that is worth checking. Tests should pin down that a malformed preferences file makes LoadData return false and that SetDefaults then takes effect. A valid file should still load and return true.